The activity test for the Yodo1 challenge world is cluttered with checks that do not belong to the rule it is about. It re-asserts setup facts such as the starting play count, the selected world, being in gameplay and activation, and it repeats a hand-written step that other tests already share. Its "double presents" check multiplies in the test itself, so it proves nothing. Meanwhile, what the failed end panel shows for presents goes unchecked. The test should state the activity's rules plainly and also check that a failed run's end panel shows the collected presents.

The activity test now walks a whole session and asserts almost everything along the way. Before the first play it checks that Yodo1ActivityPlayCounts starts at 3. After the taps it checks that the world select landed on WorldType.Yodo1Activity. After clicking PlayButton it checks IsInGameplay, that plays dropped to 2, and hasActivated. For the final step of the budget it issues its own "down 0.5 0.5", "frames 30", "up", "frames 30" sequence and checks stepsCount. Then it confirms that WatchAdForRevive is shown before clicking it. Most of these are scaffolding. If they fail, a later assertion fails anyway, or the click does nothing and the following HasPlayerDied check catches it. They make the test longer and more brittle without pinning down any activity rule.

The "double presents" block is the clearest problem. It clicks WatchAdForDouble and checks isActivityDoublePresent, which is reasonable. But then it asserts that 6 equals getCurrentPresentCounts() times 2, and the test does that doubling itself. That assertion only restates that the count is 3 and says nothing about whether the game doubles anything. I would rather drop the block than keep a check that looks stronger than it is. In its place I want something the test does not yet cover: after a fail with presentCount set to 3, the PresentCount FontRenderer on the end panel reads "+3". That is the presents shown without a win's reward, alongside TitleFail and a Replay button that is still interactable.

For the step onto the budget's last step I want to use WalkOneStep, the shared helper the other play tests already use for a single step. It is probably reachable here through the same static import that gives NewRun. I still need to confirm that its down/up timing lands exactly one step, so that stepsCount going from target - 1 to target ends the run, because HasPlayerDied right after it depends on that. I keep that death check and the revive outcome checks: HasPlayerDied false again, and getCurrentStepCount equal to 100 - target.

In the later winning session, the mission action assertion after PlayButton and the HasPlayerDied check after StepPastCheckpointAfter are also incidental. isWon, the absence of WatchAdForRevive, and TitleWin already carry the rule. The same trimming applies to the sibling test files, so the suite reads consistently. The camera-position check and a repeated death assert in SmallPartsTests go, as do the launcher hasStartedLaunch checks and the stray retry click in ScreenRulesTests. The InventoryItem Bool rule moves out of the free-gift test into the save round-trip in StartTests, where the stored value can be checked after reload.

What must stay pinned down here: the mission is a step mission whose target lies within 50 to 80, and the title reads "走" plus the target plus "步". The last step ends the run and one ad revive restores 100 - target steps. A second fail offers no revive and shows TitleFail with "+3" presents. Replay works while plays remain.